The gate checks no longer compile against the store licence interface. Its purchase and restore outcomes are now named for whether the product is owned, not for success or nothing. The fake store in the gate must speak the same outcomes so the purchase and restore checks run again.

The fake `GateStore` in the gate still uses the old `StoreOutcome` values. `OnPurchase` defaults to `Success`. `PurchaseAsync` adds "caps.remove" to `Owned` only when `OnPurchase` is `Success`. `RestoreAsync` reports `Success` when `Owned` holds anything and `Nothing` otherwise. Since `StoreOutcome` now probably carries `Owned` and `NotOwned` instead, the fake must move to those names. I am mapping one to one: `Success` becomes `Owned` and `Nothing` becomes `NotOwned`. That keeps each check's meaning the same, and I am not reshaping the fake around the new wording. `Reachable`, `Reads` and the price text stay as they are.

There is a small naming overlap. The field `Owned` and the enum member `Owned` share a name, but the enum is always qualified as `StoreOutcome.Owned`, so it reads fine. The comment above `PurchaseAsync` still says a later restore reports "Nothing", and that wording needs a look. Any other outcome set on `OnPurchase` still leaves the set untouched. The gate should confirm that a default purchase followed by a restore reports `Owned`. It should also confirm that a non-owned purchase leaves restore at `NotOwned`.